Error responses from the API carry only a human message and a Title. Clients have no dedicated, machine-readable error code they can branch on. The upcoming Contabilitate nomenclator validation needs to return stable codes such as an invalid-format or too-long code, so the response model needs a place to carry one.

Right now ResponseDetailDTO's constructor takes a message, isError, errCodes, id and title. Callers stuff a key like "Users.SameUsername" into Title, which mixes a display field with an identifier. The new shared Contabilitate validation helpers want to return a failure whose code a client can rely on. For backward compatibility they will also still put it in Title. I'll add a Code string property and an optional errorCode parameter at the end of the constructor, defaulting to null. That way every existing call, positional or named, compiles unchanged and leaves Code null.

I'm keeping errCodes as it is. It's a dictionary of per-field errors, not a single top-level code, and repurposing it would break existing consumers. Appending the parameter rather than inserting it avoids shifting positional arguments. A test should check that the constructor assigns errorCode to Code and that omitting it leaves Code null. Serialization probably picks up the new property automatically, but that still needs a look.